The recruit test that waits for the "not yet recruited, limited-time recruit" dialogue for the goal hero draws from the diamond box. That box may actually hand over the goal hero, so the expected dialogue may never appear and the test can hang or flake. The test should draw from a pool that cannot yield the goal hero, so the dialogue appears every time.

Right now the test gives the role 5000 diamonds, dismisses the level-up panel, opens recruit, clicks DiamondBack if it exists, then DiamondOne. It then waits in city.Until for the dialogue label "紫霄真人尚未归入麾下，限时招募可得！". That text only shows when the drawn result is not the goal hero. The diamond box can produce that hero, so the wait depends on the random draw. The item box, as I understand the pools, does not contain the goal hero, so a single draw from it should always lead to the dialogue.

So I give the role one recruit token with Bag.AddItem(city.Role, 7, 1). I'm assuming item 7 is that token, which needs a check. I keep the same "click Back if present" pattern, now with ItemBack, and click ItemOne. The diamond setup can stay, since other steps may rely on it. I also keep the existing clicks after the dialogue: btnWords and RecruitResultUIpanel.